The role enumeration has been renamed: the parent role is now called Yakin rather than Veli. This page still checks Rol.Veli when it picks the student ID and the page ID. It has to follow the new role names so that parents keep seeing their chosen child's data under the parent page ID.

This page resolves OgrenciID in two steps. A student uses their own UserID. A user in the parent role uses AktifOgrenciID, the child they have selected. PageID() returns 1309 for anyone not in the parent role and 1411 for parents. Both checks still name Rol.Veli. Since Rol now calls that member Yakin, Rol.Veli is probably no longer a valid name, and the page depends on it. I am swapping in Rol.Yakin in both places and leaving the branch order and the returned IDs as they are. A short "was Rol.Veli" note goes beside each check to help anyone matching it against the old name.

I am not adding a Veli alias to the enum. Several other pages are being moved to Yakin at the same time, and Mudur and Rehberlik are being renamed elsewhere too, so a rename everywhere is more consistent. Tests should check that a Yakin user gets AktifOgrenciID and page ID 1411, and that a student still gets UserID and 1309.